The report export code declares the generated file name as a plain object. It then casts it straight back to string to build the path, and copies it into a redundant local before opening the result in Word. This makes the method harder to read. The goal is tidier code with identical behaviour: same file name, same save location, same reopen prompt.

Right now newFileName is typed as object even though it is always a string built from the timestamp and _fileInfo.Name. The only use is Path.Combine, which needs a (string) cast. Later, when the user answers Yes to the "open the file" prompt, newFilePath is copied into a separate object local called path. That copy is then passed to Documents.Add and SaveAs. Neither the cast nor the copy does anything. They come from treating everything as object for the Word interop calls.

I'll make newFileName a string and drop the cast. newFilePath stays object, because it goes to the interop SaveAs and Documents.Add parameters, which are probably ref or object-typed. That is the one place the object type is justified. I'll pass newFilePath directly instead of path. This is a pure cleanup in the same spirit as inlining single-use temporaries elsewhere. A check should confirm the saved file still lands in _fileInfo.DirectoryName under the timestamped name, and that the Yes branch opens that same file.